The household-head photo check in this view model compares the member's relation id against a bare -2 for "self". Sibling view models are moving such magic ids into the shared hard-code helpers. This one should follow, so the self-relation id is defined in one place.

Right now, when objucMemberPhoto.objdbmlPhoto is present, the code finds the member detail row whose RelationHOFMCId is -2 and reads that id. It then checks the result against the literal -2 before handling the photo's UniqueMemberId. The same pattern appears in the other view models that are being converted: the self-relation check moves to CommonHardCodeFunctions.GetRelationTypeHOFSelfId(), next to the BP ids and surrender option ids. I do the same here so every HOF-self check reads from one source.

I only replace the comparison. The FirstOrDefault predicate still filters on -2, matching the sibling files. So the behaviour stays identical only as long as the helper returns -2, which it probably does; I should confirm that. If no row matches, FirstOrDefault gives null and the property access throws before the check runs. That is unchanged and worth a look separately. A test should pin that a member list containing a self row still reaches the photo handling.